In the PLC pinger's scheduling loop, one counter named `allDone` is reused for three tallies: how many entries are Iddle, how many are Busy and how many are Finished. The name only fits the last of these, so the Idle reset and the Busy throttling read as "all done" checks and mislead anyone maintaining the code. The counter should get a name that says what it actually counts, with no change in behaviour.

The try block counts how many `PLC_List` entries are in a given `TaskState`. It does this three times in a row and resets the same local to zero between passes. In the first pass, a count of Iddle entries at or above `PLC_List.Count` clears `iBusyTasks`. In the second, if fewer entries are Busy than `iBusyTasks` and `iBusyTasks` is positive, `iBusyTasks` drops by one. In the third, a count of Finished entries at or above `PLC_List.Count` starts a new round. Calling this counter `allDone` only suits that last pass. In the Busy comparison it reads almost like the reverse of what it means.

I'm renaming it to `iloscWStanie`, meaning "count in state", which is neutral and fits all three passes. This matches the project's habit of Polish identifiers, like `wyswietl` elsewhere. I could split it into three separately named counters, but the reuse-and-reset pattern is fine once the name is honest, and keeping one variable keeps the change minimal. Every comparison, every reset to zero and the `>=` and `<` operators stay exactly as they are. The gradual decrement of `iBusyTasks` and the wait-for-slowest behaviour described in the comments don't change. No other code refers to this local. A test isn't really needed beyond confirming that the scheduling still behaves the same: Idle resets the counter, Busy lowers it by one per pass, and Finished starts the next round.